The recovery-reason enums carry alias members (ReorderGap, AccessUnitGap, StreamStart) that share values with canonical members, so one wire value goes by two names. Call sites should use only the canonical names, leaving a single name per value in logs and code.

In Form1, when the jrs4 recovery path sends a keyframe request, it builds a ViewVideoControlPacket using ViewVideoRecoveryReason.ReorderGap. That member is only an alias defined as SequenceGap. The byte on the wire is therefore already SequenceGap's, but any reverse lookup or ToString on the value can pick either name. That makes diagnostics ambiguous and invites new code to use the alias. The fix is to drop the aliases from ViewVideoRecoveryReason and VideoRecoveryReason rather than documenting them. Once they are gone, every reference has to move to the canonical member. Here that is SequenceGap, and the reassembler's AccessUnitGap likewise becomes SequenceGap.

Since the numeric value doesn't change, the encoded packet should be byte-identical. The Math.Max clamp on lastSequence and its checked ulong cast stay as they are. Other users of StreamStart probably need switching to InitialFrame, and the build will flag any I miss. A test should encode the request and assert that the reason byte equals SequenceGap's value. It should also check that the reason's name reads "SequenceGap".